The number of quests, 70, is written out by hand in many checks across the quest code: locking cards, refreshing island labels, showing the crown, scrolling, and validating saved card state. Raising the quest count today means finding every copy, and a missed one would quietly break bounds. The limit should be defined once, with behaviour unchanged.

In this file, SetQuestCardLocked and RefresCellUnLockedLabel only act when the id is at least 0 and below 70. The crown logic hides the crown and returns for ids above 70. A later check treats ids below 1 or above 70 as out of range, and then tests for 71 inside that branch. The same literal appears in the scroller, the island click handler, the prefs converter, the main menu and the prefs class, including the size of the saved card array. I want one quest-count constant on cQuestData, since that class already owns quest progress, and every bound reads it. I prefer that to a general constants holder because the count belongs with the quest data.

Each comparison keeps its operator as it is: the strict less-than in the lock and label methods and the greater-than in the crown checks. With the constant set to 70, nothing changes. The literal 71 and the "/70" label text in the menu still need a look, since they assume the same count. A test should check that ids 69, 70 and 71 behave exactly as they do today, and that a fresh card-state array has one entry per quest.